Reading ID3v2.3/2.4 tags goes wrong in several ways. A compressed or encrypted frame's content ends up a few bytes too long, running into whatever follows. A PNG cover picture is not cut at its real start, because the image data is always assumed to begin at a JPEG marker. A picture whose type is given as a plain "jpg" or "png" rather than "image/..." is handled wrongly. An empty genre frame fails instead of decoding to an empty value. All of these frames should read cleanly, so that real-world tags give the right content, images and genres.

When a frame is flagged as compressed, the reader pulls 4 more bytes for the uncompressed size. When it is flagged as encrypted, it pulls 1 more byte for the method. Length is never reduced for these bytes. But the frame's declared size already counts them, so the content that follows is probably read as Length bytes and picks up 1, 4 or 5 bytes beyond the frame's end. FrameLength is Length plus the 10-byte header, which happens to be the right total only because Length still includes the extra bytes. I will subtract 4 and 1 from Length right where each is read, so Length means content only. Then I add them back into FrameLength for the 4-character-ID case so the next frame is still found at the same place. The 3-character branch stays at Length + 6. Changing only the content read would leave two meanings of Length in play, so I would rather keep Length honest and make FrameLength explicit about what it counts.

In doimage, the code finds "image/", takes the three characters after it, and then scans rawContent for the first 0xFF. For a PNG that scan either lands somewhere inside the image or runs to the end. I will choose the start byte from the type: 0x89 when it is "png", and 0xFF otherwise, which keeps the JPEG behaviour. Later searches can set first to a bare "jpg" or "png" when "image/" is missing. In that case the fixed offset of 6 reads the wrong characters, and the bounds check of first + 9 is wrong too. So I work out an offset that is 6 after "image/" and 0 otherwise. I use it in the bounds check, the substring, and the scan start. The offset has to be fixed before those later searches run, based on whether "image/" was found.

In decodeGenres, content.Substring(0, 1) throws on an empty string, so an empty TCON breaks decoding. StartsWith("(") returns false for empty content and sends it down the free-text path. That path also never sets isdecoded, unlike what the other paths probably do, so I set it there. Then an empty or free-text genre counts as decoded and should come back as its one-element array.

Separately, the frame table maps TIME to "AudioEncryption", which is plainly wrong. It should map to "Time". That change sits in the frame-entry setup, not this file.

The test should put all of this in one v2.3 tag. It needs a compressed frame whose size counts the 4 extra bytes, with RawContent equal to just the real payload. It should follow that frame with more frames and confirm that every tag is still found in order. It also needs an empty TCON that decodes to a single empty string, a TIME frame with the Time column name, and a PNG picture that saves byte-for-byte, next to the existing JPEG one.